In the Game 42 table, the player's hand is not kept in one consistent state. When I drag a tile within the hand to reorder it, the new order should be what the game keeps, and every tile should settle into its slot in that order. When the hand is set again during my turn, the tiles that fit the open ends should stay lit and the others dimmed. Dropping a playable tile near an end of the table should play it there. The hand the game reports afterwards should keep my order and leave out the tile I played.

Today two paths set the player's hand, and they do different things. The hand's drag-end callback, onDragEndCardSync, is a lambda that only assigns mMyCards. SetMyCards assigns mMyCards and also calls MyHand.SetHandCards. So a reorder drag changes the root's stored order without going back through the hand the way a status update does. A status update that calls SetHandCards in the middle of a turn probably rebuilds or resets the tiles. If so, the playable and dimmed marks and the drag-to-play state are likely lost until the next turn message arrives.

I want one path. I'll point onDragEndCardSync at SetMyCards. Then SetMyCards calls MyHand.RefreshCardLayout so each tile snaps to its slot, and MyHand.ResumeMyDragTurn so a turn that is still running gets its marks back. I could patch only the lambda, but the status path needs the same layout and turn handling. Fixing it once in SetMyCards covers both. I still need to check three things. ResumeMyDragTurn should do nothing when it isn't my turn. Calling SetHandCards from inside a drag-end callback must not fire onDragEndCardSync again. And it must not upset the drag that is just finishing.

The test should cover the whole flow. A status places tile 1 at local (180, 0). A drag that stays below the lift height moves it into the second slot, so the slots read 16, 1, 23 at 40, 110 and 180 after the settle. The server must receive nothing from that reorder. A turn message with 6 at both ends shows a mask on 23 and none on 16. Dragging 16 to the left end sends subcmd 3 for game "42" with card 16 and isLeft set. The tile then sits at the table's left end, face up and not lit, and is gone from the hand. The turn sound plays. hav() returns the remaining tiles in my order, 1, 23, 45, 55, 22, 33.